Autosaves after dialogue are skipped whenever a conversation ends on the hour, or at any minute below 2 of a later hour, e.g. at 8:00. Saving should happen after any conversation from 7:02 onward. Also, a musing interrupted by a real conversation should not block that conversation from starting.

AllowSaveEndOfDialogue tests Hour >= 7 and Minute >= 2 as two separate conditions. That treats every time whose minute is 0 or 1 as too early, whatever the hour. So 8:00 or 14:01 refuses the end-of-dialogue save even though it is well past 7:02. I want a lexicographic comparison instead: either the hour is above 7, or it equals 7 and the minute is at least 2. That keeps the existing 7:02 threshold exactly and fixes later hours. The other conditions (ShouldSaveEndOfDialogue, not IsIntroDay, hasDoneFirstTransition) stay untouched.

In the start path, when IsPlayingMusing is true we call StopConversation, but IsConversationActive is probably still the value from before the stop. The following !IsConversationActive branch is then skipped and the real conversation never starts. So I refresh it from DialogueManager.isConversationActive right after stopping. A test should set the clock to 8:00 on day two, talk to Beth Parker, finish the conversation and expect a new save.